The customer account has two amount columns, and the code and users disagree about which one holds what the customer owes. Balances come out with the opposite sign to what people expect. A customer cheque taken into the portfolio shows as -500 instead of 500, and an endorsed cheque gives the two parties the wrong signs. The wanted outcome is one convention used throughout: entries, balances, the aging report, the safe summary and cheques all agree. The tests that set up customer entries must describe the same real situations as before (an overdue debtor, a customer in credit, a settled account, a cash collection) under that convention.

These tests build customer history with f.Account (and own.Account) taking the customer ID, two amounts and a date, then pass it to BussinessManager.SetCustomerAccount. The aging test sets up "Vadeli" with debts of 100, 200 and 300 at 10, 45 and 100 days old, followed by a 350 payment today. "Alacaklı" is a customer in credit by 40 from 70 days ago. "Kapalı" has an 80 entry 70 days ago that an 80 entry today offsets. The daily-summary test records a 30 entry today for "Nakit". Right now each debt goes in the first amount position and each payment or credit in the second. Under the corrected convention those positions mean the reverse, so every one of these scenarios would quietly turn into a different one.

I want to keep the scenarios and the assertions that follow them exactly as they are, and swap which amount position each value goes into. The other option is to rewrite the expected values to whatever the new sign rule gives. That would hide the fact that "Vadeli" has to stay an overdue debtor with amounts in its buckets, and that "Alacaklı" has to stay a creditor and be handled as one. Edge cases matter here. "Kapalı" nets to zero whichever way the columns go, so it only still tests anything if the older entry remains the debt and today's entry the settlement. The 350 payment has to keep applying against the debts as a payment, not pile onto them.

The same swap is needed wherever tests create customer entries. The single-form aging test and the FrmSafe test with "Ali" need it, and the cheque tests need their expected balances flipped to 500 and to 200/-200. Together they should pin down three things. Bucket placement for old debts is unchanged. A received customer cheque now reads as a positive balance. An endorsement moves the amount from one party to the other with opposite signs.